The row model for this screen's items grid is called "Briridor", and the same word shows up in comments and in shared grid settings across the app. It is not a real Portuguese word, so the code and comments are hard to read ("a nota da briridor em foco"). The type and its mentions should use the plain word for a grid row. The grid must behave exactly as it does now: warning highlight on problem rows, and opening the focused row's nota.

This screen builds a list of row objects for gridView_Itens. The RowStyle handler casts GetRow(e.RowHandle) to that type and paints rows flagged Problema with the skin's Warning fill color. Abrir_Nota casts GetFocusedRow() the same way and does nothing when the result is null. The list filled by Simular is typed with it too. The type name "Briridor" is unclear, and the doc comment built around it reads as nonsense. The thing it names is just a row, so I'm renaming it to Linha and fixing the comment to "linha em foco". The sibling screens in the vendas and entrada-documentos areas have the same problem, and so does the Quebrar_Briridor_Header attribute on GridView_Atributos. Since that attribute is shared, the rename has to happen everywhere in one go, or the build breaks.

This is a pure rename. The `as` casts and their null checks stay as they are. They still cover non-data rows like the auto-filter row, and they still cover the case where nothing has focus. Grid columns bind by FieldName to property names, not to the class name, so renaming the class leaves the bindings alone. I must not touch any property names by accident. I still need to find where this screen's nested row class is declared and rename it there, along with any other references in the file. A check should confirm that the project compiles, that rows with Problema still get the warning color, and that double-click or open still loads the right nota from the focused row.